Reading or writing an entry's colour name goes through a helper called `velneVik`. The name says nothing about what it does, and it shows up in the edit controls, order windows, grids and statistics. Callers should use a self-describing name for entry colours instead.

Right now every place that reads or writes an entry's colour name goes through `velneVik.NameOf(row)` or `velneVik.SetName(row, name)`. In this control that happens in two spots: saving the selected `bralevoColor` from `cbColors` onto the row, and preselecting the matching combo item by comparing `color.Name` with the row's stored name. The behaviour is fine, but `velneVik` is an opaque identifier. Readers have to look it up to learn that it deals with entry colours. It also clashes visually with `Global.entryColors`, which is used right next to it.

I'll rename the helper to `EntryColors` and leave its `NameOf` and `SetName` signatures unchanged, so call sites only change the type name. This touches the other edit windows, the grid column accessors, the statistics and trend code, `EntrySelection` and `EntryColorHelper`. The rename has to cover every reference project-wide, or the build breaks. Nothing about behaviour should change, including the null and "no colour" handling. A test should confirm that `NameOf` after `SetName` round-trips the same name, and that preselection still finds the right item.